In the Java-to-C# line conversion, library calls such as static System/Objects/Arrays/Math calls and member calls on typed variables ("list.add(...)", "sb.append(...)") are not converted on this path, and Java type names stay unconverted in one branch. The output should compile as idiomatic C#.

In the second conversion sequence, the line goes through _g214, Copyright_LorriVik_g216, ConvertStreams, ConvertClassLiterals, ConvertReflectionCalls and ConvertJavaTypeNames. Nothing here converts library calls, so "variable.method(...)" on fields or locals of known types and static calls to System, Objects, Arrays, Optional, Math, Thread and similar come out as Java. In the earlier branch, the one that appends ";" and calls _g209 before ApplyImportReplacements, Java type names are never converted at all. I am adding a ConvertLibraryCalls entry point. It runs TryConvertOtherExpressions, then a per-variable dispatch that looks up each name's type via _g1808._g1630, then ConvertStaticClassMethods.

I put it after ConvertStreams and before ConvertJavaTypeNames. That way the member dispatch probably still sees Java type names like ArrayList or HashMap, though it accepts both Java and C# names. I pass default for ConsoleCandidates because this call site has none. It still needs a look whether that default is handled without error. In the first branch I call ConvertJavaTypeNames before the import replacements, which ApplyImportReplacements probably expects. Tests should cover member calls on List, String and array variables, static Math/System calls, string literals containing dots (which must be skipped), and type names in the semicolon branch.